The profiling-sessions code has accumulated naming noise that makes it harder to read than it should be. Event handlers take a parameter called "obj" that says nothing about what it holds. Elsewhere there are misspellings such as "sufix", a PascalCase parameter "AppOptions", and vague locals. The session index file name is written as a bare string in the collection loader, so it can drift from the one place that defines session storage. I want a readability pass across these files with descriptive names and a single source for the index file name. Runtime behaviour must not change.

In the sessions collection, OnSessionsFolderChanged receives a PropertyChangedEventArgs<FileSystemPath> named obj. It unadvises the old tracker cookie, tracks the new folder's child directories that are not yet tracked, and re-advises on obj.New. OnFileTrackerSignal takes a FileSystemChange, also named obj, and walks its Deltas. I'll rename these to args and change. Both are plain parameter renames confined to each method and its lambda, so the existing Except-based guard against duplicate keys and the queued execution are untouched.

The more meaningful part is the loader. It only accepts a folder as a session if it contains "sessionIndex.dtsession", and that name is hardcoded there. Session creation presumably writes the same name elsewhere, and a literal copy can silently diverge. I'll reference SessionData.IndexFileName instead. I need to confirm that SessionData exposes the constant, or add it, and that its value is exactly "sessionIndex.dtsession". Otherwise existing session folders would stop loading and would only log the INFO "Doesn't have index file" message.

The sibling files get the same treatment. The snapshot store change handler's obj becomes args. In the folder utility, the redundant string.Format around DateTime.ToString goes, "sufix" becomes "suffix" and providedFolder becomes storeFolder. In the session manager, artifactForMove becomes snapshotFile and a throwaway XmlNode local is inlined, which lets the System.Xml using go away if nothing else needs it. In GetAppName, AppOptions becomes appOptions. None of this should alter output. The one thing worth pinning in a test is that a folder containing the index file under its current name still loads as a session and a folder without it does not. Generated session folder names should keep their "dt_yyMMdd_HHmmss" form with the " (n)" suffix on collision.